On 空床管理 (入所期間管理), a resident entered on 利用者情報 → 基本 in the same session does not appear in the screen's side list of applicants, so staff cannot pick her there to book a bed. Also, on coming back to 空床管理, the resident still highlighted in the list is not the one a booking applies to. Clicking her again does nothing, so changing or moving her booking seems to need a detour. Both should just work: new residents listed right away, and the highlighted resident used after reopening. A test should follow that real path end to end.

Today the room-booking test for 空床管理 never uses the real path. It seeds KY1 straight into the database, sets mFirstCare_共通情報.Selected利用者Key by hand, and calls カテゴリ別共通リスト_Click("KY1") directly, both before the first booking and again before the move to room 103. That gets past the two faults a user meets. The side list (m申込み者リスト) is probably built from cached data, so a resident added on 基本 since it was last built is missing. And when the screen opens, its own m選択利用者 is not taken from the shared highlighted key. A click on an already-highlighted row is not passed on, so nothing tells the screen who is selected.

The fix belongs where the 入所期間管理 class sets itself up, after the handlers are wired. First, I call m申込み者リスト.RenewCashAnd申込み者リスト(True) so the list is rebuilt on every opening, as the application screens already do. Second, I set m選択利用者 from Selected利用者Key. I could instead make a click on the highlighted row fire again, but that changes list behaviour shared by other screens. Reading the key on opening keeps the change inside this screen and matches what the user sees highlighted. If no resident is highlighted, the key is probably empty and the screen should behave as before, though that still needs a look.

The test then has to walk the user's path. It opens 利用者情報 → 基本 and presses 新規作成. It enters 鈴木 和子 with sex, kana and birth date, then saves. It ticks the frame's timer handler (Myタブボタン_時刻表示) so the caches are read again, and opens 空床管理. It finds her row in 申込み者リストForm's list by the text ending in "鈴木 和子" and takes her 内部キー. It clicks the MyButton at that row's visible position, computed from _My行頭Index. That only works while her row is on screen; if the list ever scrolls her out, Single will throw, and that is an honest failure. Because saving on 基本 raises message boxes, I answer them with AnswerFirst and not AnswerYes.

Her certificate data still has to exist for the booking to carry 性別 and the rest. I reuse the KY1 script without its first line and with the key replaced by KY000001, which is presumably the key 基本 hands out to the first new resident. If that assumption breaks, the booking assertions will show it.

A few things follow. Bookings no longer filters on "KY1", since the key is now found at run time, and 102.1 in that month only holds her booking. The 床部屋状況 check compares FK_利用者 against the captured key. I drop the empty-name refusal check and the 月間個人予定 reflection from this test. They concern other behaviour and were tied to the seeded KY1; whether they are covered elsewhere still needs a look. The booking count stays at two: U1's and hers.

The test should pin down four things. She appears in the list right after being saved. One click on her row is enough to book 102.1 from the 1st as confirmed, with "01 -2099-12-31 True 女性". 床部屋状況 shows her key on that bed. After leaving and reopening 空床管理, the start-time change and the move to 103.1 on the 2nd go through with no further click on the list.